The level-complete scripts spawn their unlock popups with a needlessly noisy pattern. Every call to Instantiate is followed by an "as GameObject" cast, or in one place preceded by a (GameObject) cast, even though the result is already a GameObject. Every origin spawn spells out new Vector3(0, 0, 0) by hand. Across dozens of near-identical unlock blocks this makes the code harder to read and compare. I want these spawn calls tidied into the plain, idiomatic form. The popups must keep exactly the same placement, parenting and PlayerPrefs behaviour, so nothing a player sees changes.

In this level-complete canvas, each unlock branch follows the same steps. It bumps CharactersUnlocked, loads a prefab with Resources.Load(...) as GameObject, and calls Instantiate(prefab, position, transform.rotation) as GameObject. It then calls SetParent(LEVELCOMPLETEgameObject.transform, false) and sets the matching UnlockNN key. The level awards spawn at new Vector3(0, 0, 0). The two share-style rewards, Unlock74 and Unlock28, spawn at new Vector3(0, 1.1f, -3.9f).

The trailing "as GameObject" on Instantiate is redundant. Because prefab is typed as GameObject, the call resolves to the generic overload, which already returns that type, so the cast adds nothing and hides nothing. Likewise, new Vector3(0, 0, 0) is just Vector3.zero written out longhand. Neither of these is a bug. Repeated across roughly two dozen blocks, though, the clutter makes real differences hard to spot, such as the different spawn position for the share rewards.

My plan is to drop the "as GameObject" from every Instantiate call and replace the literal zero vector with Vector3.zero. The 1.1f/-3.9f position stays as written, because it is a deliberate, distinct placement that the existing comment explains. I could go further and fold all these branches into one helper that takes the unlock number and position. The structure clearly invites that. But it would touch control flow and the PlayerPrefs ordering, and one comment notes that the Level bonus is applied before Unlock39 is stored in this level. I'd rather keep this a pure readability pass and leave any consolidation for its own change.

The "as GameObject" on Resources.Load stays. Resources.Load without a type argument returns Object, so that cast is doing real work. If the path were missing, as would give null, and Instantiate would then fail either way, so this pass doesn't change that behaviour. Placement is also unaffected. SetParent is still called with worldPositionStays false, so the spawn vector ends up as the local position under LEVELCOMPLETEgameObject. Zero stays zero, and the share rewards keep (0, 1.1, -3.9).

The same pattern shows up in sibling scripts, so I'll apply the edit consistently there too. The level-complete script with Unlock5 through Unlock10 and Unlock63 gets the same treatment. So does the new-best button spawner, which uses a prefix (GameObject) cast instead of as. Other per-level complete canvases probably share the pattern and need a look so the codebase stays uniform, but I won't assume which ones without checking.

There isn't much logic for a test to cover, but a check should pin down behaviour that must not move. After an unlock fires, the instance should be parented to LEVELCOMPLETEgameObject. The level awards should have a local position of zero and the share rewards a local position of (0, 1.1, -3.9). The UnlockNN and CharactersUnlocked PlayerPrefs values should change exactly as before. A compile check in the Unity editor is also worth doing, to confirm that each affected Instantiate call still binds to the generic overload and returns a GameObject without the cast.